In VALVARIAPimsAssayBranchesGridControl, the Loaded handler and the local view-model variable are still named after the basic crude property grid control. These look like names copied from another control. They make the code misleading to read and to search, and it is easy to mistake which control is being changed. Both should be named after the assay branches grid. Nothing about how the control behaves should change.

Right now the constructor hooks Loaded to a method called VALVARIABasicCrudePropertyGridControl_Loaded. That method runs its setup only when MainGrid._dataGrid is not null. In the view-model change path, a local called basicCrudePropertyGridVM holds the result of casting newValue to VALVARIAPimsAssayBranchesGridControlViewModel. That local is then the Source of the Table binding on GridControl.DataSourceProperty. Only the names are wrong. They point to a different control, and anyone grepping for the basic crude grid's handler lands here. I'll rename the handler to VALVARIAPimsAssayBranchesGridControl_Loaded and the local to assayBranchesGridVM. This matches the same name cleanup I'm doing elsewhere, such as initialCtrl, bidingExpression and the spga/spg indices.

The handler is private and is subscribed only in the constructor, so the subscription and the method must be renamed together. I should still search for any other reference to the old name in this class or its XAML before I trust that. The behaviour stays as it is. The cast still yields null for a view model of another type, the binding still replaces any earlier DataSource binding, and Loaded can still fire more than once. No new test is needed. The existing behaviour should just keep working: Table binds when the right view model is set, and the binding gets a null source otherwise.